The admin and permission code is harder to read than it needs to be. It converts values that are already strings, builds a space character in a roundabout way, and one method signature is oddly split across lines. Temporary variable names elsewhere say nothing about their purpose. I want it tidied without any change in behaviour.

In the permissions class, the loop that writes the admins file calls ToString on item.Key, but the loop item is a KeyValuePair<string, String>, so the key is already a string. playerIsAdmin likewise calls client.XUID.ToString() before ContainsKey. The warning code keys its dictionaries on target.XUID directly, so XUID is probably a string already. The compiler will confirm this once the call is dropped. The command check splits on Convert.ToChar(" "), which is only a space char written the long way, and getPermEnabled has its parameter list on its own line. None of this changes behaviour; it just makes the code look like it does more than it does.

I simplify each of these in place. I leave the logic alone: playerIsAdmin still needs both the key and usePermissions, and the command check still returns true when permissions are off. Across the related files I rename vague temporaries like tmp, cmnd, tmpWarnings and tmpdvar after what they hold, and drop the redundant Convert.ToInt32 on an int. Tests should pin down unchanged results: an admins-file round trip, playerIsAdmin with permissions on and off, and the first word of a command matched case-insensitively.